Each time the next delivery-note number is calculated for an outgoing weighing record, a database connection is opened and never closed. Repeated saves therefore leak connections and can exhaust the pool. The connection should be released as soon as the lookup finishes, including when it fails.

Right now the `SqlCommand` that runs the MAX(BrojOtpremnice) query sits in a using block, but its connection is created inline and assigned to `cmd.Connection` afterwards. Disposing a SqlCommand does not dispose the connection attached to it, so the connection opened by `cmd.Connection.Open()` stays open until the garbage collector finalizes it. Every numbering call leaves one connection checked out of the pool. Under steady use the pool can run dry and later opens fail or time out.

My fix is to create the `SqlConnection` in its own using statement stacked above the command, then pass it into the `SqlCommand` constructor. That way it is always disposed, even if `Open` or the query throws. I could instead add an explicit `Close` in a finally block, but the stacked using is shorter and matches the existing style. The rest of the body stays as it is, including the `@godina` parameter. A test should call the numbering path repeatedly, more times than the pool size, and confirm it keeps working without timeouts and still returns the year's highest number plus one.